The keyboard navigation code that moves a selection cursor across the hexagonal floe grid works, but its local names mislead anyone reading it. The key-press step is called `illegalDirection` even though it is the direction the player is moving. The search flag `cancelFloeSearch` actually means "keep searching", so every check reads backwards. The ring counter and the two step counters have opaque names. Please rename them so the code says what it does, keeping the comments consistent, without changing which cell the cursor lands on for any key press.

After a key press, the cursor fallback search in this method starts from `oldPos`. It picks a unit step from the key, stored in `illegalDirection`, plus two sideways offsets `directionDelta1` and `directionDelta2`. When there is a floe at the old position, it first probes the cells beside or diagonally ahead of that position. It then widens outward ring by ring in a `for` loop over `dir`, with `sub1` and `sub2` as the step counts along the move direction and to the side. A boolean `cancelFloeSearch` controls all of this. It starts true, each successful probe sets it false, and inside each ring it is reset to false and set back to true whenever an in-bounds cell turns out invalid.

The logic is fine, but the names work against it. Nothing about the unit step is illegal, because it is the direction being moved in. `cancelFloeSearch` being true means the search continues, so `if (cancelFloeSearch)` reads as the opposite of what it does. The comment above the flag already has to explain that "true means keep searching". `dir` is not a direction but a ring index. `sub1` and `sub2` say nothing about being steps ahead and steps aside.

I will rename without touching any expression. `illegalDirection` becomes `moveDirection`, `cancelFloeSearch` becomes `keepSearching`, `dir` becomes `ring`, `sub1` becomes `stepsAhead` and `sub2` becomes `stepsAside`. The comments that mention these, especially the ring explanation with its "no floe, ring 2" example and the lead-in comment for the unit step, get the new words so text and code agree. I am choosing not to invert the flag so that it matches its old name. Flipping every assignment and every condition across the early probes and both halves of the ring loop is exactly the kind of edit that can drop a negation. Renaming to fit the current meaning leaves the behaviour provably identical. Pulling the repeated bounds-and-`IsEntryValid` probe into a helper is also tempting, but it belongs to a separate cleanup.

The risky spots are places where a rename might be missed or misapplied. One is the `while` condition, which compares `stepsAhead > 0` when a floe is present and `stepsAhead <= ring` otherwise. Another is the increments at the bottom of the loop, which move the two counters in opposite directions depending on whether there is a floe. A third is the `break` paths, which must still leave `keepSearching` false. The loop must also still end when a ring lies wholly outside the grid, because nothing sets the flag back to true. Since the compiler will reject any leftover old name, a missed rename cannot silently survive. A swapped pair, such as `stepsAhead` and `stepsAside` in the position formula, would compile, so I will reread those two formulas carefully.

Similar tidy-ups are being made in neighbouring code: a loop variable renamed to `penguin`, a temporary renamed to `wasPressedAndReleased`, a `direction` variable in the walk-path check, and a couple of casts dropped. None of them interact with this method, so nothing else has to change here.

A test should pin the current behaviour so the rename can be checked against it. With a floe at an odd-row old position (2,3) and a right-arrow press where the straight target is invalid, it should land on (3,4) if that cell is valid, otherwise (3,2). With no floe at the old position, the ring-2 probing order should be one step ahead and one aside, then two ahead and none aside. Finally, when a ring lies entirely out of bounds, the search should stop instead of looping forever.